GetEKPentnommen is supposed to report the purchase cost taken out for a position and variant, optionally narrowed to one storage place. It currently returns a quantity instead of a cost. As a result, any value built on it is wrong. It should return the stored cost.

GetEKPentnommen reads the movement rows for a position, a variant and optionally a storage place when LpID is not 0. It subtracts the value when bbewegungtyp is 1 and adds it for any other type. The value it accumulates today is fpmenge, the quantity. The doc comment even admits this: it says that despite the name the method totals fpmenge and not fpekpgesamt, and it gives the example of 5 taken and 2 returned giving 3. So a caller expecting a purchase cost gets a piece count. I want the method to match its name and to sum fpekpgesamt, using the same sign rule.

I'll keep the sign handling and the filtering exactly as they are and swap only the column read in both branches. I'll also rewrite the comment so it no longer promises quantities. Callers that may have quietly relied on the quantity behaviour probably still need a look before this lands. The query must also select fpekpgesamt; I need to check that it does. A test should seed one withdrawal and one entry with different quantities and costs. It should then assert that the result is the withdrawal cost minus the entry cost, both with LpID 0 and with a specific storage place.